The integration library reads invoice fields that our invoice data class does not have. That covers e-invoice data (prefix, number, series, ETTN, scenario), account and billing address details, totals, delivery details, cargo number, special code and record type. It also reads the IEvrak document-series and transaction-time members. As a result, the WinSvc service cannot hand invoices to EntegrasyonLib.AddInvoiceNew and AddSevk. The invoice class should carry every field those routines read, so invoices can flow through the integration.

Right now this invoice class ends with descriptive members such as edesstatus. It has no properties for what EntegrasyonLib.AddInvoiceNew reads: the e-invoice flag and numbering, the ETTN and scenario, the account name and code, and the address parts (city, district, country, postal code, phone, email, TCKN). Also missing are subtotal and overallsum, saleslocationcode, the delivery address and city, cargono, specialcode and recordtype. AddSevk also reads the IEvrak members DocSeriesId and TransTime, which this class lacks. I am adding both of those to the IEvrak interface, so every implementer needs them. I'll add them as plain auto-properties marked [DataMember] so they travel in the contract the same way as the existing members. I won't map them onto existing members, because the library reads these exact names.

The same gap exists in the delivery header, the invoice and delivery items, the address model and stock count, so I'm filling those alongside. I need to check the types against how the library actually uses the values: double for amounts, int for recordtype and DocSeriesId, string for TransTime. I also need to confirm that none of the new names collide with members defined elsewhere on this class. A test should serialize an invoice with these fields set and check that they round-trip. It should also check that the class still satisfies IEvrak.